The synchronization log code in Torrira.Data no longer builds against the shared data-access library. That library now lives under the Torrira.Common.DataAccessLayer namespace rather than Torrira.DataAccessLayer. Its database client also has to be told which kind of database it is talking to; it no longer receives only a connection string. Every place in this file that opens, closes, updates or records details for a synchronization log needs to work with the relocated library. Behaviour should not change: it still targets the SQL Server database named by DataManager.DBConnectionString.

Right now this file imports Torrira.DataAccessLayer and builds a VxDbClient from DataManager.DBConnectionString alone. This happens in several places. One is the log-creation path, which makes its own client when none is passed in and sets ownDbClient. Others are the method that stamps DateEnd and Success on a SynchroLog row, the one that adds to TotalBytesSent and TotalBytesReceived, the loop that writes a DataTable's rows through _dbClient, and the status-logging method that builds a StringBuilder query. The shared library has moved to Torrira.Common.DataAccessLayer, and its client constructor now expects a database type ahead of the connection string, so none of these compile.

The fix is to change the using directive and pass VxDbType.Sql at each construction site. Sql is the right value because every query here is T-SQL. They use bracketed identifiers, GETUTCDATE(), and IF EXISTS … UPDATE. I could instead add a local helper or an overload that hides the type argument. The other files being moved at the same time pass the type explicitly at each call site, though, so I'll do the same to stay consistent rather than add a wrapper. That keeps each call's intent visible. The queries, the SqlFormatString usage and the ownDbClient handling stay as they are, so client lifetime and disposal do not change.

Anything else in the project that still imports the old namespace or uses the one-argument constructor has to move too. The sibling log readers and the GUI-field mapping code are already being updated; the rest probably needs a look. A test should check that a log can be created, its byte counters incremented and its end marked. The byte update must still be a no-op for an unknown LogId. Closing must still leave a log already marked failed unchanged, because of the condition on Success being NULL or 1.